Saves left by the previous version of the game can lack the entry for a roundy that was already popped, even when roundies still on the board come after it. Loading such a save must still restore every remaining roundy, and the upgrade test should cover a save of that shape.

Right now the upgrade test builds an old-style save by rewriting all 100 entries. Each roundy_<n> loses its board position (jewels_row and jewels_col set to -1), and roundies of the chosen colour are changed to the old name. Every index from 0 to 99 still exists, so the test never sees a gap. A real old save can be missing a popped roundy's key. A loader that stops at the first missing key, or reads a null without checking, would then drop or crash on the roundies after it. Whether the loader handles this today still needs a look.

To build such a save, I find the first index whose bank has isOnShow false. I assert that a later index still has isOnShow true, so the gap really comes before live roundies; removing the last entry would not exercise anything. Then I call store.Remove on that key. The rewrite loop has to skip null banks, since Get now returns nothing for that index. The rest of the test then checks that the reloaded board matches.